The generated EventReporting model file carries using directives for namespaces it never references, such as custom value nodes, Mvc.Common.Models, Services.Contracts.Common, config management and user management. This clutter hides real dependencies and keeps needless project coupling. Only the imports the code actually uses should remain.

The file sits in AlneDex.ManagementConsole.Mvc.EventReporting.Models.Generated. It imports several namespaces its types probably never touch: Fenlalio.CommonLibrary.MvcLib.TreeModel.CustomValueNodes, AlneDex.ManagementConsole.Mvc.Common.Models, AlneDex.ManagementConsole.Services.Contracts.Common, Fenlalio.CommonLibrary.Common.ConfigManagement and Fenlalio.CommonLibrary.UserManagement. Unused imports like these make the real dependencies harder to see. They also tie the model to assemblies it has no need for. The same pruning is happening across other generated controllers, so this file should follow suit.

I'm dropping only those five directives. I'm keeping System, System.ServiceModel, MvcLib.Models, the TreeModel and ValueNodes namespaces, the EventReporting models and contracts, and MvcBase.Configuration.Models. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces, which a quick look won't catch. If the generator template still emits these lines, it needs the same edit, or regeneration will bring them back. The real check is that the project still compiles cleanly with no new unresolved names.